The designer's barcode parameter controls refer to the wrapper's enumerations (barcode types, measure types, barcode IDs) by names that differ from file to file and do not match one consistent scheme. The 2W control is a clear case. It checks the barcode type against a 1D-named value, yet it loads the 2W data. The controls should use the wrapper's single naming scheme so the designer builds, and each control should react to its own barcode type. For 2W, that means loading the 2W data and its Code128A/GS1128 special cases.

Right now `LoadData` in the 2W control checks `bi.m_nBarCodeType` against `eBarCodeTypes.eBT_1D`. Inside that branch it then takes `Globals.bcd.m_2w` as its shortcut. The comment and the body are both about 2W, so the check and the data disagree. The same control also uses `eMeasureTypes.MT_in` for the inch-based minimum increment, `BCI_2W_CODE128A` and `BCI_2W_GS1128` for the switch that shows `txtBarX`, and `BT_NONE` for the placeholder `BARCODEDATA` in `btnDefault_Click`. The sibling controls each have their own spelling for the same ideas: `DA`, `BC_SC`, `AztecCode` and `BARCODE_CBF` for types, and `INCH`, `inch`, `TYPE_INCHES` and `Millimeters` for units. None of these agree with each other or with a single wrapper scheme.

I'll move every reference onto the wrapper's consistent names and leave the logic alone. For 2W that means `bct_2W`, `mt_INCHES`, `bid_2W_Code128A`, `bid_2W_GS1128` and `bct_Unknown`. The other controls get their matching `bct_`/`mt_` names, and the GM function and ECL dictionaries get the `eGM_` names. I could add alias members in the wrapper to keep the old spellings compiling. That would keep the inconsistency alive, and the 2W type check would stay wrong. Fixing each call site removes the problem instead.

For the placeholder in every `btnDefault_Click`, the exact type doesn't matter much. `GetDefaultParameters` fills the data by barcode ID, so a neutral "unknown" type fits. I still need to look at any remaining files that use the old names. A test should load a 2W `BARCODEINFO` and check that the bar fields get the inch-based minimum. It should check that `txtBarX` is visible for Code128A and GS1128, and that Default brings back the engine defaults.